The Wear dropdown in the Equipment window can show the wrong item. If the dropdown was used to pick an item and the worn item then changes another way, such as dragging a different item onto the slot, a rebuilt dropdown still shows the earlier pick. It should always show what is actually worn, or the blank entry when nothing is.

When the dropdown rebuilds, it computes `keep` in one of two ways. If `selectItem` is null, it looks for the entry whose `o_value` matches `obj.GetUseItem(Keywords)`. When `showWeapon` is set, that entry's `a_int[2]` must also match `currWeaponId`. If `selectItem` is set, it looks for the entry with the same `o_value` and `a_int[2]` as the remembered pick instead. That remembered pick outlives equipment changes made elsewhere. So after a Helmet is chosen here and a Hood is then dragged onto the head slot, the rebuild puts the Helmet back in the dropdown even though the Hood is in use. I will drop the `selectItem` branch and always look up the item in use. When no entry matches, `keep` is negative and `dd.value` falls to the blank entry, which is the last option.

Another option is to clear `selectItem` on every equip path, but there are several such paths, and some are in other code, so that would be fragile. Reading from what is in use covers all of them at once. Setting `dd.value` may trigger the change listener. If it does, it should only re-select the item already worn, but I still need to confirm the listener does nothing harmful in that case. A test should choose an item in the dropdown, then wear a different one by dragging, and check that the dropdown and the item in use agree. A second test should take an item off through the dropdown and check that the equipment slot is drawn empty.